When I search for a guest by member number or telephone in the booking dialog, find nothing, and go to create a new guest, the new-guest form does not start with my search text filled in. It should pre-fill the matching field, so I don't have to type it again.

In BookingDialog the handler that opens the new-guest form (pnf) copies txtGuestSearch.Text into a field of pnf. Which field it uses depends on the text of cmbGuestSearchIn. The branches compare against "Member No." and "Home Telephone". The combo's items are probably "Member #" and "Telephone" instead, so neither comparison ever matches. For those two choices nothing gets copied, and only the name branches work. The fix is to make the literals match the combo's current captions, so "Member #" fills txtMemberNumber and "Telephone" fills txtTelephone. The name branches stay as they are.

Matching on display text is fragile, and I should check these captions against the combo's item list in the designer. Switching to SelectedIndex or an enum would be sturdier, but it would change more code for a small fix. A test should pick each search-in option, enter text, open the new-guest form, and confirm the right field holds the text.